Binding an invoice to a check-out order that currently has no invoice does not work: the rebind routine always tries to delete the previous invoice, even when there is none. Re-invoicing an order after its invoice binding was cleared should succeed, and the tests should prove it.

Inside its batch, UpdateBinderInvoiceNO inserts the new invoice row and then moves the client binding to it. It then unconditionally calls invoiceDal.DeleteForInvoiceNO(oldInviceNO), adding the affected rows to a running total. If the order has no invoice, oldInviceNO is null. That delete then either hits nothing or does something unexpected with a null key. Either way the row total probably no longer matches what the caller counts as success. The fix is to skip the delete when oldInviceNO is null and leave the insert and rebind as they are. I prefer that to teaching the invoice DAL's delete to tolerate null, because "no old invoice" is a fact about this flow, not about deletion in general. I still need to check how the BLL reads the row sum, so that two rows counts as success here.

In the invoice test, right after ClareBinderInvoiceNO clears the binding, I re-read the client and assert that InvoiceNO is null. Then I set it to oldNO, whose invoice row was already deleted earlier in the test, and assert that UpdateBinderInvoiceNO(client, null) returns true. That pins down the null-old-invoice path.